Fruity Grooves (FRUITY_GROOVES_M4_V1) free spins can split a fruit on the reels, and the split lines should pay. Nothing checks this from start to end: a triggering spin, the free-spin intro, the split animation, the summary dialog, and balances that agree between client and server. Reading the free-spin bonus data back into its typed properties also looks broken. Nested artifacts stored as generic dynamic objects seem to lose their data when the outer artifact is populated. I want the split free-spin flow covered by a test and the bonus data readable, so the feature can be trusted.

When an artifact is populated, `GenDynamicObject.ToType` reflects over the public instance fields of the target type and builds a value from them. That is fine for concrete types. When a field of the artifact is itself declared as `GenDynamicObject`, it probably produces a fresh object with no useful fields and throws away the node that held the data. The free-spin properties likely keep their per-spin data in such a field and unpack it later in `InitProperties`. If so, `PopulateArtifact<FGFreeSpinProperties>()` followed by `InitProperties()` cannot yield proper `SpinSummaries`. The smallest fix is in `ToType` itself: when the conversion type is `GenDynamicObject`, return `this` so the node survives and can be populated again further down. I prefer this to retyping the field or special-casing the Fruity Grooves classes, because it helps every artifact that nests a dynamic object. It also leaves the field-copy path unchanged for every other type.

The harder part is making the scenario deterministic. I plan to search seeds from 1 to 100000 by replaying the server's draw sequence on a local `System.Random`. The first `DrawReels` must show at least `ScattersForFreeSpins` scatters. Then, for each of the `FreeSpinsAwarded` spins, I draw reels, compute `LineWins(reels, 1, 50)`, call `ScatterWin`, and run `Split` with the same random. I call `ScatterWin` and `Split` so the sequence matches what the server does. If my replay consumes draws in a different order from the server's, the chosen seed will not produce the scenario, so this order needs checking against the service. Any seed whose free spins retrigger is rejected, which keeps the summary count equal to `FreeSpinsAwarded`. The first free spin must split with a win on line number 0.

With the seed found, I set it as the `Random` on the M4 game service and enter the machine through `EnterI0Machine`. I capture the `spinCompleted` response and press spin. Then I run for up to 60 units of `RunUntil` time and record three things: whether `FreeSpinNotify` appeared, whether any `GAFMovieClip` showed up under `ReelAnimations`, and whether `FreeSpinWinNotify` appeared and then closed.

The test should pin down several facts. The intro and the split animation were both shown. The decoded properties have `FreeSpinsAwarded` summaries. The first summary has `SplittingTriggered` set, and its `TotalWonThisRound` equals the sum of its line-win and scatter-win prizes. The client balance equals the starting balance minus `TotalBetMoney` plus `TotalWin`. The server account balance, read under `server.Sync`, matches the response's `CurrentBalance`.